For cherry and vanilla bottles, CameraAccess posts hard-coded detection IDs 444444 and 555555. ScanAndSingleBottleController privately defines those same values for its equalizer playlists. These copies can drift apart silently. Both classes should draw the IDs from one definition so they always agree.

In CameraAccess, when bottleType is cherryCoke or vanillaCoke, the code skips scanning and calls CLVuforiaManager.instance.postPlayListDetection with the literals 444444 and 555555, then returns. ScanAndSingleBottleController already holds these exact values as cherryEqualizerID and vanillaEqualizerID, but they are private. Nothing ties the two places together, so changing one leaves the other posting an ID the controller probably no longer recognises. The fix is to make the controller's two constants public and have CameraAccess reference them. I am not adding a second set of constants in CameraAccess, which would just move the duplication. The values stay 444444 and 555555, so runtime behaviour does not change.

The MenuController magic-index cleanup, which swaps raw indices for MenuStates casts, fits the same goal. It is separate from this file. A test should confirm that a cherry and a vanilla bottle still post 444444 and 555555 and skip scanning.